Two calls in the Struts3D module leave out arguments. Resetting activations from a waler calls Array_Copy with only source and target. The hydraulic wale auto-complete calls Return_NetLengthMinusWalersAndConnectors with three empty argument slots. Related modules are being changed so that calls spell out their full argument lists. These two should do the same, and behaviour must stay as it is today.

ResetActivationsFromWaler copies WP.IsActive into IsActive through Array_Copy with two arguments. The hydraulic branch computes net length through Return_NetLengthMinusWalersAndConnectors and leaves three slots empty between P3.GeneralInfo and P3.WaleSegments. It then passes the result, with borderL set to half of Lconnect, to autoCompleteHydWale. Both calls depend on whatever the callee supplies when an argument is missed. Related modules are moving to explicit, complete calls. Examples are qualified WizardDeepEX3D calls, SetActive(MyN, True) and an extra flag on Draw_Along_Points. These two calls should follow the same pattern.

I will pass -1 as the third Array_Copy argument, which matches the Array_Copy(dy1, dy2, -1) calls in the wizard. I will fill the empty net-length slots with 0, 0 and True. The risk is drift: those literals must equal what the current defaults supply. I still need to check the declarations of Array_Copy and Return_NetLengthMinusWalersAndConnectors before trusting them. A test should confirm two things with the explicit values. IsActive must match WP.IsActive after a reset. HYDcomponents must come out the same for a sample hydraulic strut.